UstawDoZaplaty swallows every error. When recomputing DoZaplaty and the status fails, the work is undone, but the caller is never told and goes on as if it succeeded. Failures should reach the caller, and the rolled-back work should stay rolled back.

Today UstawDoZaplaty runs its recomputation inside a transaction. Its catch calls m_Command.Transaction?.Rollback("DoZaplaty") and then ends without rethrowing, as the XML summary itself admits. Two things are wrong with that. The caller cannot tell that DoZaplaty and the status were left as they were. And a named rollback is called on a transaction that the using block has probably already disposed and rolled back, so that call can throw again or point at a savepoint that does not exist.

I'll leave the rollback to the using block. The catch only detaches the command with m_Command.Transaction = null, so later commands on the shared m_Command do not carry a dead transaction, and then it rethrows with a bare throw to keep the stack trace. The finally block should still run as before. The same pattern is being applied to the other catch that did a Rollback("UstawDoZaplaty"), so both behave alike. Callers that relied on the silent catch now need a look, because they may have to handle the exception. A test should force a failure inside the transaction and check three things: the exception reaches the caller, the proforma row is unchanged, and a later command on the same object runs without a stale transaction.